The PowerShell execution service leaks native and runspace resources. When a script invocation throws, the runspace is never closed. Each impersonation also leaves a WindowsIdentity undisposed and the logon token from LogonUser open after impersonation ends. On a long-running admin service these build up with every request. Failed commands and each impersonation cycle should release everything they acquired.

Right now, if Invoke throws a CommandNotFoundException or any other exception, the catch blocks return a message straight away. The existing comment says Close is never reached for that runspace, so a failing command leaves a live runspace behind. I want each catch to call runspace.Close() before it returns its message, and I'll update the comment to match. The finally block also runs on these paths, and I still need to check what it does, so I don't double-dispose something or close it out of order. A test should run a nonexistent command and check that the runspace ends up closed and the same "The command {0} does not exist." text comes back.

On the impersonation side, the WindowsIdentity built from _userToken is never disposed. I'll wrap it in a using block. Disposing the identity after Impersonate() returns should be fine, because the impersonation context keeps its own token handle. That still needs confirming by checking that WindowsIdentity.GetCurrent().Name logs the impersonated user. The token LogonUser wrote is never closed either. I'll add a CloseHandle P/Invoke to kernel32 and call it in EndImpersonation after the context is disposed, then reset _userToken to IntPtr.Zero so a second call, or a new impersonation, starts clean.